The risk assessment controller refers to process and document enum members by names that do not match the ones the domain enums use elsewhere, such as `adcUnknown`, `adfPDF` and `Risikobeurteilung`. It should use those names. A generated report whose class is unknown should be filed as a risk assessment report, not as another device's document, so it is classified correctly.

Right now `PrepareDocumentation` sets the process to `MobilProcess.RiskReport`. When reports are rendered into attached documents, a `DocumentClass` of `AttachedDocumentClass.Unknown` falls back to `OtherDevice`, and the PDF instance is added with `AttachedDocumentFormat.Pdf`. The sibling controllers that change along with this one use the prefixed members: `adfPDF`, `adcMobilDocument`, `CatalogOrder.coCode`, and process names like `Weiteretaetigkeit`. So the enums probably use those names, and this file has to follow them. The natural match is `Risikobeurteilung`, `adcUnknown` and `adfPDF`. The fallback class is the one spot that is more than a rename. I am choosing `adcRisikobeurteilungBericht` instead of looking for an `OtherDevice` equivalent, because a report produced by this controller with no class of its own is a risk assessment report, and it should be filed under that class. The `MobileClientXT.Domain.Logging` import looks unused, so I am dropping it as the other controllers drop theirs.

Reports that already carry a specific `DocumentClass` must keep it; only `adcUnknown` is remapped. The other files that still use the old member names need a look. A test should render a report with an unknown class and check that the attached document gets `adcRisikobeurteilungBericht` and a PDF instance, that a report with an explicit class keeps it, and that the process is set to `Risikobeurteilung`.